On the staff members page, the grid's "next page" (infinite scroll) request loads the general user list instead of staff only. Resellers and other non-staff users then show up below the staff members. Paging should keep returning only staff members, as the first page does.

The staff members action builds its model from Children(Me), filtered to roles ending in "SUB-ADMIN". It then renders the shared ListUsers partial. That view hard-codes the grid's PostbackUrl to Url.Action("ListUsers", "User"). The grid's data-uri therefore points at the unfiltered list, and every later page pulls in everyone, resellers included. A second staff-only view is not needed. The smaller fix is for the view to take an optional postback URL from ViewBag.PostbackUrl and fall back to ListUsers when it is unset. StaffMembersIndex sets it to itself, so the partial's other callers keep their current behaviour.

The test should read the HdnGridDiv data-uri from the staff page, decode &amp;, and request it with CurrentPage=1. It should then assert that staff26 appears and reseller1 does not. Any sort parameters the grid adds probably still pass through, because the action already accepts them.